On the purchase-suggestion screen, saving after "select all" loses rows. If the user selects all and then checks or unchecks a single row before saving, only the individually checked rows are saved. Rows that were checked before select-all are also left out. The saved suggestion lines rebuilt from checked rows also lack their row ID. Finally, select-all and unselect-all on an empty grid leave the grid's change handlers detached, so later edits stop reacting. Every checked row should be saved, with its ID, however the rows came to be checked, and an empty grid should keep working normally.

There are two lists: `dtSave` holds the checked `DataRow`s and `blSave` holds `PurSuggestC` objects. `DoSave` depends on both. When `dtSave` is non-empty, it clears `blSave` and rebuilds it from `dtSave`, parsing NSpa, NQty and the other fields from each row. `DoSelectAllRow` clears both lists, then sets NQTY to 1 and BCheck to true on the qualifying rows, but it adds nothing to either list. This is the cause of the bug. Once the user touches a single row afterwards, `dtSave` becomes non-empty, and the rebuild in `DoSave` drops everything select-all checked. Rows already checked before select-all vanish too, because select-all clears the lists and never adds them back. The rebuild also never sets `ID` on `purSuggestCc`, so the rebuilt entries cannot be matched to their source rows.

The code suggests two ways to fix this. One is to make `DoSave` stop clearing `blSave` and merge instead. The other is to make select-all fill the lists it has just cleared. I will take the second. `dtSave` is the list `DoSave` trusts, so inside the select-all loop I will add every row whose BCheck is true to `dtSave`, using `(dgvMaster.DataSource as DataView)[dRow.Index].Row`. That covers rows checked earlier as well as rows checked by select-all. For rows select-all checks itself, I will also add an entry to `blSave` through `GetSingleDCFromGrid`, so `blSave` reflects the selection even before any rebuild. In `DoSave` I will parse `ID` with `decimal.TryParse`, the same way the other fields are parsed, and assign it. A value that does not parse falls back to 0, like the rest.

The handler problem comes from the order of statements. Both `DoSelectAllRow` and `DoUnSelectAllRow` detach `CurrentCellDirtyStateChanged` and `CellValueChanged` before the `Rows.Count == 0` early return. The handlers are probably reattached later in each method, so the early return skips that step. I will move the detach after the clears and the empty check, so an empty grid returns with its handlers still attached. The clears stay at the top, so the lists still end up empty.

Some edge cases need checking. `Convert.ToBoolean` on a null cell gives false, but on `DBNull` it throws, so I should confirm what BCheck holds for rows select-all skipped. Indexing the `DataView` by grid row index assumes the grid shows the view in the same order, which should hold for a bound grid. I also need to look at whether the per-cell check handler adds to `dtSave` without guarding against duplicates. If it does, a row checked after select-all could be saved twice.

A test should cover several cases:
- Select all, check one more row, and save. Every checked row is saved, each with its ID.
- Check some rows first, then select all, and save. The earlier rows are still included.
- Select all and unselect all on an empty grid. Afterwards, editing a cell still runs the per-cell logic.